Firmware files shipped with the product have no standard location that code can look up through LantariaEnvironment. Callers must build the path by hand. We need a well-known firmware folder under the installation directory that can be resolved the same way as other special folders.

LantariaEnvironment exposes a SpecialFolder enum, and GetFolder switches over it. Each case builds a path from a base folder plus a subfolder constant. DataInterfaces, for example, combines the bin folder with DATA_INTERFACES_SUBFOLDER and only assigns a result when that base folder resolves. There is no entry for firmware, so anything that needs to locate firmware has to work out the path itself and can drift from the rest of the layout.

I'll add Firmware as the last enum member so existing values keep their positions. I'll add a FIRMWARE_SUBFOLDER constant named "Firmware" and a GetFolder case that combines the Installation folder with it. I'm basing it on Installation rather than the bin folder that DataInterfaces uses, because firmware lives beside the install, not inside bin. I'll keep the same null guard, so if Installation can't be resolved the result stays at its default.

Callers that want firmware should probably switch to this lookup; that still needs a look. A test should check that the Firmware path equals the Installation folder plus "Firmware". It should also check that nothing is assigned when Installation resolves to null.